Reading a payroll's rescission document means building an ADODB command by hand, with the connection, the SQL and one CreateParameter call per placeholder. The same boilerplate recurs across many modules, each with its own guessed types and sizes. The lookup should go through the project's shared way of running parameterized queries, so that every query is built and executed the same way.

Verifica_Existencia_Documento_Rescisorio creates an ADODB.Command on HSIS.BDConexao with the SELECT from DOC_RESCISORIO. It appends two adSmallInt input parameters for iFolCodFol and iTipoDoc, then executes the command. The same three-to-six-line pattern appears in sibling modules, with inconsistent choices. Some use adSmallInt, some adVarChar with sizes of 10, 20, 100 or 255, and LeituraCodProcesso even binds integers as adVarChar. I want each call site to become one call to oTabelaBD.Comando, passing the connection, the SQL and the values in placeholder order, and then calling Execute. Type handling then lives in one place, and no site has to pick a size. Centralizing this is better than patching sizes site by site. Its cost is that parameter typing now depends on how Comando infers types from the values passed. That still needs a look, especially for dates and strings elsewhere.

Here the rest of the function is unchanged: EOF still returns False, and the fields are still read the same way. A test should check that a payroll with a matching document fills sPensaoEnv, sDtDemissao as yyyy-mm-dd and sMotivo. It should also confirm that a code or type with no row returns False, so that the two integer parameters still bind in order.